This form still converts grid and table values through the old CommonUtils helpers: subject IDs, the ChapterCaption and type text, and the checkflag cell. The rest of the project is moving to the TALVITOR libraries, and other forms already use the TALVITOR conversion helper. This form should use the same helper, so the project depends on one set of conversion routines. Behaviour must not change. Lists must compare and refresh the same way, captions must show the same text, and viewer selection and context caching must work as they do now.

This form reads loosely typed values in several places, and each time it goes through CommonUtils. The refresh loop compares tblSubject and tblCurrent row by row on "ID" with ObjectToInt. A normalising pass rewrites ChapterCaption with ObjectToString so the rows hold strings rather than DBNull. The loop that builds the viewer's list reads the "checkflag" cell with ObjectToBool, but only when showpanel is not 1. LoadSubjectContext gets the row's ID with ObjectToInt and returns on zero. It compares that ID with the Tag of txtSubjectContext, also through ObjectToInt, and builds the context text from ChapterCaption and type with ObjectToString.

The reason for the work is the move to TALVITOR. A sibling form already switches its usings to TALVITOR.BLLClient, TALVITOR.Entity and TALVITOR.Utility and uses TypeConvert.ToInt, and the new CourseHelper code uses TypeConvert as well. The sensible route is to replace each CommonUtils call one for one: ObjectToInt becomes TypeConvert.ToInt, ObjectToString becomes ToString, and ObjectToBool becomes ToBool. I am not building a local wrapper or reworking the logic, because all the call sites should read the same way as the rest of the project. I will probably need to update this file's using directives as well; I should check them, since the namespace import isn't part of this edit.

The edge cases rest on TypeConvert behaving like the old helpers, and I should confirm that. ToInt must return 0 for DBNull, null, or non-numeric input. The "subjectId == 0" guard relies on that, and so does the first Tag comparison, when the Tag is still null after the box is cleared. ToString must turn DBNull into an empty string, or the normalisation pass and the concatenated context text would change. ToBool must treat null or DBNull in an unticked checkflag cell as false.

Other things may need to change too. The comment above the normalisation still names ObjectToString and should be reworded. Any other forms still calling CommonUtils need the same treatment, and the project references must point at the TALVITOR utility assembly. A test should check four things. ToInt returns 0 for DBNull, empty, and non-numeric values. ToString returns "" for DBNull. ToBool is false for a null cell. And selecting the same row twice fetches the subject only once.